The second display has three problems. On first run, when the Picture\SecondDisplay folder does not exist yet, the form creates it but then loads no slides and never starts its timer, so the display stays idle until the app is restarted. On machines whose regional settings use a comma decimal separator, the tip and tax amounts can be misread and the final price comes out wrong. And when the price refresh fails, error message boxes keep stacking up. The display should work from first launch, compute correct totals in any locale and show one error at a time.

Right now the constructor of frm2ndDisplayNew checks whether Application.StartupPath plus "\Picture\SecondDisplay" exists. If it does not, it creates the folder, and the slide loading and timer start sit in an else branch, so a fresh install never begins the slideshow. The comment even documents this. I want creation to be a preparatory step only: drop the else so the try block with loading and timer start always runs. With a newly created empty folder the load should simply find nothing. Whether the loading code handles zero pictures without throwing still needs a look.

In the price update, finalTotal is built by parsing lTotal, lDiscount, lTip and lTax after stripping "$" with Convert.ToDecimal under the current culture, while the outputs use ToString("0.00", CultureInfo.InvariantCulture). Text written with a dot then gets parsed with a comma-decimal culture, so "1.80" is read wrongly. I am passing CultureInfo.InvariantCulture when parsing lTax in both branches, and when parsing lTip in the second branch, the only one that parses it. The lTotal, lDiscount and FinalCreditcard parses still use the current culture, and I should check how those labels are filled before deciding whether they need the same treatment.

The catch shows a MessageBox while schedulerTimer keeps firing. A Windows Forms timer keeps ticking inside the modal loop, so a persistent error probably opens a new dialog on every tick. Stopping schedulerTimer before the message box and starting it again afterwards means only one dialog is open at a time and refreshing resumes once it is dismissed. A test should run under a culture such as de-DE with tip 1.80 and tax 3.00 and check the total. It should also check that the timer runs when the folder starts out missing, and that a repeating error brings up only one dialog.